In the click handlers of the view tools (double-leaf, fly screen, GALSAREN bar and draw), the local boolean that records whether a release landed on a frame has the generic name `flag`. Readers must trace the code to learn what it means. It should have a name that says it.

Each of these views handles Input.GetMouseButtonUp(0) the same way. It starts a bool `flag` as false and walks the frames. When a Frame (or a non-null frame base) passes CheckIn on the mouse position, it sets `flag` to true and fills the parameter object. After the loop, it calls ClickSignal.Dispatch only if `flag` is set. The comment here already says that no frame hit means no request and that the tool stays armed. The variable's name, though, tells nothing of this. I am renaming it to `clickin` in every view that has the pattern, so the handlers stay consistent.

This is a pure rename. The logic, the parameter filling and the dispatch condition all stay as they are. I'm not extracting a shared helper, because the parameter types and the CheckIn signatures differ between views. Each handler needs its declaration, its assignment and its final check updated together, or the build breaks. A test should confirm two things: a release over a frame still dispatches, and a release over empty space still does not.